When part of the grid is turned into a search graph, each node's wall flags don't match the cell it stands for unless the region starts at the grid origin. Solutions then respect the wrong borders. Borders should be read from the matching grid cell, and colours written back the same way.

While the search graph is built, each node is stored at sgraph.nodes[baseRow, baseCol], but its hasBorder flags come from grid.GetBorder called with those same offset-adjusted coordinates. The graph is indexed relative to the region, so baseRow/baseCol are probably local indices here, while the loop variables i and j are the real grid coordinates. Asking the grid about local coordinates returns walls of some other cell, or of cells outside the region. The fix is to pass i and j to GetBorder and keep storing into the node at baseRow, baseCol. The comment saying hasBorder uses the same Up, Right, Down, Left order as adj still holds.

When results are written back, the code indexes grid.cells[baseRow][baseCol] directly. I'll use grid.GetCellAt(baseRow, baseCol) so the write-back uses the same row/column lookup as the rest of the grid. Whether the raw array order really differs still needs a look. A test should use a region with nonzero minRow and minCol and a wall placed asymmetrically. It should check that the node's hasBorder flags and the written-back colours land on the right cells.